The host scene builder leaves the stage-select map buttons unwired. They do nothing when clicked and have no skeleton art to play unlock or start keys. The stage window also lacks its start button. So the tutorial cannot be driven through picking a map and starting the stage, which the host needs to run the first-stage win step.

Right now the builder loops over the map objects, sets `_selectMap`, and stores each `gameObject` into `select.map[i]` while `i` is within `select.map.Length`. It never names the objects, never hooks their `Button` to `select.OnclickMap`, and never assigns `skeletonMap`. The stage window gets `_infoStage` and `_pickhero` but no `btnStart`. Inside the loop I copy `i` into a local before capturing it in the lambda, so each button calls `OnclickMap` with its own index and not the loop's final value. Naming the objects "mapButton" + i probably gives the tutorial something to find them by, though the lookup still needs a check.

The skeleton needs three event keys on "unlock": start, paper and end. So `Key` becomes params and spreads the keys evenly across the animation. The start button stands in for an inspector On Click entry, so its call fires before any listeners that code adds later. It is built through the `OnClick` helper, which calls `OnclickStart` by name. A test should click a map button and check that the right id reaches `OnclickMap`. It should also check that the start button's call runs `OnclickStart` on the stage window.